When the archive looks up a LAN device's identity, the lookup row carries only its display name, certificate details and approval state, not the device id as stored. The returned identity should include the stored device id, so callers get a complete record they can rely on.

Today GetDeviceIdentity runs a SELECT against lan_devices filtered by office_id and device_id. That SELECT returns display_name, certificate_thumbprint, certificate_not_after_utc, approved and revoked. It never reads device_id back, so the identity can only carry the id by reusing the caller's input, which went through Required. I want the stored value, so I add device_id to the select list, at the front, so that it comes first in the row.

Putting it first moves every other column one position later. The reader code below the query probably reads columns by position, so each of those reads needs a look and likely shifts by one. The way an unknown device returns null rather than throwing must not change. A test should pin down that a known device's identity carries its stored device_id alongside the right display name, thumbprint, expiry and approved and revoked flags, so that a shifted column shows up as a failure. It should also check that an unknown id still gives null.